Three problems turn up when a level is finished or played on a clock. First, the countdown ignores the minutes and seconds the level passes in. It starts from whatever the stored level-time fields already hold, and respawning has no correct level time to fall back on. Second, finishing any story level unlocks another one, even on a replay of an old level, so players can open the whole map by replaying level one. Third, the cash earned replaces the player's saved cash instead of adding to it. All three should behave as players expect.

In the first start routine, seconds and minutes are first set from getSeconds and getMinutes. They are then immediately overwritten with secondsOfCurrentLevel and minutesOfCurrentLevel. Nothing in that routine assigns those two fields from the arguments, so the clock starts from stale or default values. The second start routine sets seconds and minutes straight from the arguments but never records the level's time in the fields either. RespawnPlayer probably reads those fields to reset the clock, which I still need to confirm. The simplest fix is to assign secondsOfCurrentLevel and minutesOfCurrentLevel from the arguments at the top of both routines. The existing overwrites then pick up the right values, and respawn gets a correct reference. I could delete the overwrite lines instead, but filling the fields is what respawn needs anyway.

The unlock check in the level-complete handler compares GetLevelsOfStory_One() with itself, and GetLevelsOfStory_Two() with itself, so it is always true on the matching map. I want the count to grow only when the level just finished is the last one open. GetCurrentLevelOfStoryOne() looks zero-based while GetLevelsOfStory_One() is a count, so the test is current + 1 == count, and the same for map two. I need to check that the current-level value is still the finished level at this point and has not already been advanced. Replays of earlier levels should then leave the count alone.

For cash, the handler calls SaveScore(GetTotalCash()), and the comment says this stores the total with SetCash, which replaces the saved amount. SaveScore has to add the level total to the stored cash instead. I need to make sure its body does that, not just fix the comment beside the call.

Tests should cover these cases. A timed level should start its countdown from its own minutes and seconds, and respawning should restore that time. Finishing the last open level on either map should raise the open count by one, while replaying an earlier level should not. Finishing two levels should leave the saved cash equal to the earlier balance plus both totals.